When a database update script fails partway, the updater has already recorded the new database version. The next run then sees matching versions and never retries the scripts, so the database stays half-updated. The version should change only after every script succeeds. Separately, the timer-driven update step shouldn't fire repeatedly or run with nothing downloaded.

Right now, once strDBVersion differs from newDBVersion, the first thing I do is write newDBVersion into tblUpdateInformation. Only then do I loop over fileNames and exec each script. If any exec throws, the stored version already says the update is done. On the next launch the early return on equal versions fires and the broken or missing scripts are never run again. The loop also reuses newDBVersion to hold each script's text, so I can't simply move the update statement below the loop. It would write the last script's body as the version. I'll read each script into its own local and issue the version update after the loop. That way a throwing script leaves the old version in place. A test should add a broken SQL entry to the published zip and check that DatabaseVersion is still the old value while the rest of the update proceeds.

In timer1_Tick I currently Refresh and call getupdate on every tick. The timer should probably be a one-shot kickoff, so I disable it first. If fileDownload is null there is nothing to apply, so I close the form instead of calling getupdate. I still need to check that nothing else expects the timer to keep ticking.